When the golem's self-destruct countdown runs out, the player gets a kill message on every frame that follows, not just once. This happens even after the player has died and is playing on as a ghost. The countdown should end with exactly one kill.

In RockMonster, the countdown branch checks whether CurrentSelfDestructCount has reached TargetSelfDestructCount and then calls SelfDestruct. Nothing turns IsSelfDesctuctActive off at that point. The branch probably keeps running every tick and calls SelfDestruct again each time, so the kill RPC fires over and over. The simplest fix is to clear IsSelfDesctuctActive just before SelfDestruct, so the countdown stops the moment it finishes. Guarding inside SelfDestruct would be another option, but it hides why the loop keeps running, and the odd flag name is already what the code uses. Whether SelfDestruct or anything else relies on the flag staying set still needs a look.

The test needs to cover the ghost case, because a dead player's client still runs the countdown. It should enter the code, mark the player as not alive, and run the loop well past the end of the countdown. Then it should check that Move is blocked and that a small component implementing KillRPC counted exactly one call.